Three tests in this test class end by checking the same thing. After the player abandons or leaves a mission, they check that the game is back on the level map, the level map UI exists, no mission is active, the mission is gone from the mission manager, and the coin balance is still 2000. Each test repeats these five assertions with small differences in order. Anyone reading the tests has to compare the copies to see that they mean the same thing, and if the expected outcome changes, all three copies need editing. The check should live in one shared place and read as one named idea.

Right now the three tests each assert, one by one, that World.Global.phase is World.Phase.LevelMap, that uiManager.levelMap is not null, that World.Global.mission is null, that missionManager.Find returns null for the mission id, and that Preferences.Global.coin equals 2000f. The third test writes them in a different order and passes the literal "IS 9999" where the others pass a local id. All of them make one claim: the player is back on the map, the mission is off the offer, and nothing was credited. Repeating it hides that claim and invites the copies to drift.

I'll pull the five assertions into a private static helper that takes the mission id, with a short comment saying it means "back on the map, mission gone, coins untouched". Each test calls it and keeps whatever is specific to it. The first test still checks experience at 150f, and the second still checks that Time.timeScale is back to 1. I considered a parameter for the expected coin amount, but all three expect 2000f, which is Bob's starting balance. Hard-coding it keeps the name honest: "nothing credited" means the balance did not move. The one test that checked mission before phase will now check phase first. This only changes which assertion fails first when something is wrong, not what the test passes or fails on.

No production code changes, and the tests should behave exactly as before. This is a refactor, so the test that matters is the three callers themselves, which should still pass. One thing to confirm is that nothing else in the file already has a helper with the same name.